The mesh adapters disagree on how they name the "triangles and quads only" face support, using TrianglesAndQuads, TriangleAndQuads and QuadsAndTris. This makes face-support checks unreliable across wrappers and weavers. Every triangle-and-quad source should report one consistent face-support value so those comparisons work.

This factory builds meshes that hold only triangles and quads. Its FacesSupport property returns WeshFacesNgons.TrianglesAndQuads. Other adapters name the same idea differently (TriangleAndQuads, QuadsAndTris), and the new weavers report NgonOutput as TrisAndQuads. So I'm settling on the single name TrisAndQuads for the enum value and updating this property to it. SupportsRandomAccess stays false.

I also add a `using Line = Rhino.Geometry.Line;` alias, as other files in this effort do. Line probably becomes ambiguous with a type in one of the Weaverbird namespaces this file imports, so the alias pins it to Rhino's Line. The enum rename has to reach every remaining reference in the project, or the build breaks. I still need to search for any stragglers. A test should check that this factory reports TrisAndQuads and that code comparing face support against that value treats this factory's meshes the same way it treats a MeshWrapper's.